Several test files in the log viewer test suite each carry their own copy of the same two steps: hand the LogManager's FilterSpec to its LogFileReader, then read back the message rows. One test class keeps this as a private Apply helper, and another helper repeats the same two lines inline. The duplication invites drift, so one copy could change how filters are applied while another does not. The wanted outcome is one shared, documented way to do this, used by every test, with the assertions unchanged.

In this test class, Apply(manager) calls manager.LogFileReader.SetFilter(manager.FilterSpec) and then returns TestLog.Rows(manager), which is the list of row messages from manager.MessageList. The multi-step originator and process/thread filter test calls it after each edit and compares the result to the expected message lists. Another test helper ends with the same SetFilter call followed by TestLog.Rows. There are two copies of one idea, and nothing ties them together.

TestLog already holds Rows, so I am putting the combined step there as a public static Filtered(LogManager) that does the SetFilter call and returns Rows(manager), with a summary comment. I am choosing this over making Apply internal or moving it into a shared base class. TestLog is already the place both callers reach for rows, so one more method beside Rows needs no new type and no inheritance. After that, I delete the private Apply from this class and have the three assertions call TestLog.Filtered. The other helper returns TestLog.Filtered(manager) directly in place of its two lines.

The behaviour must stay the same: the filter is still applied before the rows are read, and still from manager.FilterSpec. The Edit helper, which builds a SimpleFileFilter from manager.FilterSpec.GetLogFilterT, stays as it is. No new test is needed. The current assertions already fix the expected row sets after each filter step: "a1", "a3", "i5", then "a1", "i4", "i5", then "b2", "a3", "i4", "i5". If they pass unchanged, the refactor kept the ordering of the SetFilter call and the read. I will still search for any other place that pairs SetFilter with Rows and switch it over too.